A space handle in the GalviTec API can only be read today. Its selection, visibility, depth-test flag, placement, boundary stroke colour and face fill colour have getters and no setters, and a space's name cannot be read or written at all. Managed callers who want to select, hide, move, recolour or rename a space have no way to do it. They need these properties to be writable. Listeners must still get the usual Selected/Deselected, Shown/Hidden, Moved and ColorChanged events, and a readable and writable Name is needed. Notes, sections and measures need the same kind of editing.

Each property on the space wrapper is a get-only accessor. It reads a field of the native viz.Space through m_space and keeps the wrapper alive with GC.KeepAlive in a finally block. Nothing writes back. The needed fields are at fixed byte offsets in the space: the visible flag at 8, the selected flag at 9, depth testing at 13, a viz.abr block at 64, and two viz.rc colours at 112 (stroke) and 128 (fill). A name lives in the per-space engine state, reached through viz.EngineState<viz.MarkupData>.Of.

The simple approach would be to poke those bytes directly for every property. That would leave the space's manager unaware of the change, so anything subscribed to space events would miss it. So when m_space->m_manager exists I go through it. Selection uses Raise with Selected or Deselected. Placement writes through value.ToNative into the abr block, then raises Moved. Visibility and colour go through SetSpaceVisible and SetSpaceColor, which probably raise Shown/Hidden and ColorChanged themselves and may do their own bookkeeping. If a space has no manager, I write the field directly and raise nothing. Depth testing has no matching event type, so it is always a plain byte write.

SetSpaceColor takes stroke and fill together. Setting BoundaryStrokeColor therefore passes the current fill read from offset 128, and FaceFillColor passes the current stroke from offset 112, so changing one colour never resets the other. Each colour is first converted into a local viz.rc with ToNative before it is passed on.

There are edge cases. Every setter returns quietly when m_space is null, so writing to a dead handle does nothing instead of throwing. The selection setter compares the current byte at offset 9 with the new value and returns early when they match, so assigning the same value raises no second event. The visibility setter does no such check itself; the manager probably handles that, and I should confirm it. The Moved setter raises every time, even when the placement is unchanged. For Name, a null value is stored as an empty string, and the getter turns a missing name into an empty string, so callers never see null. The bool setters carry a U1 MarshalAs attribute so the parameter matches the single-byte fields.

The same pattern applies elsewhere. Section gets setters for selection, enabled state and visibility; they return when the handle is invalid or the section is parked. Note gets a settable target position and CustomStyle, plus read-only Category and Description. Measure gets a settable CustomStyle and read-only Category, Description and Text. The style setters allocate an owned style block on first use and free it when the value is null. Bindings or docs that describe these as read-only will probably need a look.

Tests should check each of the following:
- Toggling selection raises exactly one Selected or Deselected event, and setting the same value again raises none.
- Setting visibility through a managed space reaches SetSpaceVisible.
- Setting the fill colour leaves the stroke colour unchanged, and the reverse.
- Setting placement raises Moved and reads back the same value.
- The depth-test flag round-trips.
- Name turns null into an empty string.
- A space with no manager still stores the values.
- A null handle makes every setter a no-op.